Merging two same-sized blocks of cells in the same column, or with the same top row, fails when the blocks sit directly next to each other with no gap. Adjacent blocks should combine into one span, just as overlapping blocks already do, so that users can join neighbouring ranges.

The vertical branch, taken when column equals toColumn, merges only when toRow <= row + rowCount - 1 and row <= toRow + rowCount - 1. That is a strict overlap test. When toRow equals row + rowCount, the second block starts on the row right after the first block ends, and the test fails. Yet the comment says adjacent blocks should count. The horizontal branch, guarded by row == toRow, has the same off-by-one on columns. The fix is to drop the "- 1" from both bounds in each branch, so the start may sit one past the other block's last row or column. The comment then reads "the row just after the last row". The newRow/newRow2 and newColumn/newColumn2 arithmetic already spans both blocks and works for the adjacent case as is.

Blocks with a real gap between them must still not merge. A test should pin down four cases in both directions and for both orientations. Block A directly above block B merges. B above A merges. Overlapping blocks still merge. A gap of one row or column leaves the blocks separate. A further check should confirm the merged span runs from Math.Min of the starts to Math.Max of the starts plus the count minus one.